When I close a pane's secondary floating window and later open another secondary window for that same pane, the new one does not reliably come back where I left the last one. This holds whenever no other window of that pane is still open to cascade from. The next secondary window of a pane should open where its last one was closed, and that should be remembered per pane. People arrange these windows on purpose and shouldn't have to drag them back every time.

Today the close handler for the main document window only takes the window out of `_cascadeFloatingDWs` and unhooks `FWProc`. Nothing about its position survives the close. On open, if a `PreviousWindow` exists, I copy its placement with cascade on. Otherwise I fall back to `_key[paneID]`, which is probably meant as the remembered per-pane placement, but nothing on close feeds it the closed window's position. The fix belongs in the close handler. `hWnd` is already in scope there, so I can read the placement with `WindowPlacement.GetPlacement` before the window goes away. I resolve the pane through `FrameworkWindow.Current.DocumentWindowToPane(MainDocumentWindow)` and only act when the pane is non-null and `Secondary`. I then store the placement text under `closingPane.ID` in the user-scoped `SecondaryFloatingWindowPlacement` setting. I assign the dictionary back to the setting rather than only mutating it, because changing the dictionary in place probably would not mark the setting as changed.

Edge cases:
- If the placement can't be read, `GetPlacement` yields empty text, and `SetPlacement` ignores empty or unparsable text, so nothing breaks.
- A window closed while minimized will not reopen minimized.

While here, I drop the `Win32.` qualifier so both calls use `WindowPlacement`. That needs the matching namespace import in this file. I still need to check that the open path actually reads from the setting keyed by pane ID.

A test should close a secondary window, reopen one for the same pane, and expect the saved spot with no cascade offset. It should also check that the settings round-trip keeps the "ID<tab>placement" lines intact.